After a doctor (or department, speciality, medicine or vaccine) is added, the form still behaves as a fresh entry, so a second click on Save inserts a duplicate record. A re-save right after adding should update the same record, with exactly one row stored.

Today, a successful insert in DoctorMaster calls addUserData and shows "Doctor added successfully", but btnSave keeps its original caption. The save handler probably picks insert or update by that caption, so a second click inserts again. DepartmentMaster, SpecialityMaster, MedicineMaster and VaccineMaster follow the same pattern. The fix I prefer is to set btnSave.Text to "Update" right after each successful add. That reuses the mode switch the pages probably already use when a grid row is selected, rather than adding a separate duplicate check on the name. VaccineMaster also needs BindGrid and needs ddlSpeciesType reselected from _arrPara[3], so that the update still carries the right species.

In this test I click btnSave a second time on the page that AddDoctor returns. I then assert that the page still shows "Doctor added successfully" and that tbl_DoctorMaster has a count of exactly "1" for the name. The rest of the username checks stay as they are. The master tests get the same double-click check, plus a count check on each table. For vaccines, the test also checks that the species stays selected after renaming.